The comment above the menu-row UPDATE during import is worded as a negation ("Not through _strSQL…"), so it is unclear why the statement goes straight into the command text. It should say plainly that _strSQL must keep the INSERT for later rows, so nobody "tidies" it and breaks inserts.

When a row matches an existing menu item, the loop fills `parms`, sets `IsDiscount` to "0" in the branch shown, and writes the UPDATE against `TBMenuList` straight into `Cmd.CommandText`. It then clears `Cmd.Parameters` and re-adds each parameter. It deliberately leaves `_strSQL` alone, because `_strSQL` probably holds the INSERT text that later rows reuse. The current comment only says what the code does not do, and leaves the reader to work out why. That invites someone to route the UPDATE through `_strSQL` for consistency, which would probably turn every later new row into an UPDATE.

I am only rewording the comment so it states the invariant directly: `_strSQL` keeps the INSERT for the rows after this one. The SQL, the parameters and the control flow stay exactly as they are. No test can target a comment, but an import mixing existing and new menu rows, where the new rows must still be inserted, is the behaviour this comment protects.